During a sync, the progress figure only moves when a whole file finishes. A large scenario download therefore leaves it frozen for a long time, and users may think the sync has hung. Progress should also advance while the current file's body is being read, wherever the server reports its length.

Right now ReadResponse is static and copies the response body with CopyTo in a single call, so nobody can see how far along a download is. The queue's GetProgress reports the index of the task under way, and Sync turns that index into a percentage. The bar only moves at file boundaries. I'll read the body in a loop with an 81920-byte buffer and, after each chunk, store 100 times the bytes read divided by ContentLength in a volatile int on the downloader. That means ReadResponse can no longer be static. When ContentLength is not positive (unknown length), progress stays where it is. The division uses long arithmetic, so large files don't overflow.

The queue then has to report current.progress and clear current once a result is added. Sync has to count finished files itself, reset that count when a new queue starts, and add the fractional part of the current file. A test should hold a response after the first byte of two and check that the overall progress lands on the half-read figure, 83, with Case.scn named as the current file.